The enemy scripts pick sound clips with bare numeric indexes into the sound bank, such as 1, 30 and 50. Nobody can tell which sound plays, and reordering the bank would quietly break the effects. The lookups should name the sound they intend to play.

In EnemyBoss_01, the block branch (the else path that spawns FxBlock) sets the clip to SoundBank.soundBank.sound[50]. The hit switch picks sound[1] or sound[30] depending on rs. The same magic numbers show up elsewhere: 1 and 30 in Enemy, and 50 in EnemyBoss_02 and EnemyInvincible. The sound bank has an enum, SoundBank.eSoundBank, whose members name these slots: TENTACLE_PROTECT, ZOMBIE_1 and ZOMBIE_8. It is probably intended for exactly this kind of lookup.

I'll cast the enum member to int at each call site rather than add a lookup helper on SoundBank. That keeps the edit mechanical and leaves behaviour identical. Before relying on that, I still need to confirm that the enum's underlying values are exactly 50, 1 and 30. If they are not, the wrong clip plays and nothing else signals it. Because the change is pure refactoring, the check that matters is that each renamed index resolves to the same clip as before, in all four classes.